When the input panel sizes itself to its content, the height is padded using the horizontal totals of margins, style padding and panel padding instead of the vertical ones. With asymmetric spacing, the panel ends up too tall or too short. Height should use vertical spacing.

In this sizing branch I start from _xInputPanel.ContentElement.Bounds.Size. I add the horizontal extras to the width: Style.Margins.Width, Style.Padding.Width and Padding.Size.Width. Then I add the same three Width values to the height, and the comment claims this is deliberate so height matches width. It is a copy-paste slip. Whenever top+bottom differs from left+right, the computed height is off by the difference, and that flows into the height value the method hands back.

The fix is to use the Height counterparts: Style.Margins.Height, Style.Padding.Height and Padding.Size.Height. I also rewrite the misleading comment. I don't want a special case or a symmetric assumption, because the spacing structures already expose vertical sums. Width handling stays as it is. A test should give the panel different vertical and horizontal margins and padding, then check that the reported height equals the content height plus the vertical sums only. It should also check that the result is unchanged when spacing is symmetric.